Saving or loading this object's intensity mapping closes the underlying stream once the binary reader or writer is disposed. That breaks callers that keep using the same stream afterwards, for example to serialize more data or reposition it. The stream should stay open and be left to its owner.

ReadFromStream and WriteToStream first call the base implementation, then wrap the passed-in stream in a BinaryReader or BinaryWriter inside a using block to handle _IntensityMappingMin and _IntensityMappingMax. Disposing a reader or writer built with the single-argument constructor also disposes the stream it wraps. So by the time either method returns, the caller's stream is closed. Any later read, write or seek on it fails. This object never owned that stream, so closing it is wrong.

I keep the using blocks and switch to the constructor overload that takes an encoding and a leaveOpen flag, setting leaveOpen to true. The reader gets a UTF8Encoding and the writer a UTF8Encoding without BOM that throws on invalid bytes. Only doubles are written here, so the choice of encoding does not change the bytes on disk. The base class and any subclasses probably wrap the stream the same way and need the same check. A test should write and then read back on one MemoryStream. It should confirm the stream is still usable after each call and that both values round-trip.